The seller login in the budget (Orcamento) domain service hands back the shared seller contract. Clients of the Orcamento services expect the Orcamento contract, which calls the name NomeVendedor and has a plain last-order number. The file also no longer builds cleanly: its short names Vendedor and VendedorContract now clash with same-named types reachable in this project. Autenticar should accept and return the Orcamento seller contract, still check credentials through the existing shared rules, and fill every field the same way as today. The list methods should keep working unchanged.

Today Autenticar takes a VendedorContract and passes it straight to DomainBase<Vendedor, IVendedorRepository, IVendedorRules>.Rules.Autenticar. It then builds a new VendedorContract by hand from the returned user. Nome is copied as Nome, UltimoPedido is passed through as is, and Filial and OidFilial are read through null-conditional access. The list methods (ListarPorFilial, ListarVendedoresRelacionados, ListarSubordinadosVendedorPorFilial, ListarSubordinadosVendedor) fetch entities through the same DomainBase repository and convert them. All of this relies on the short names Vendedor and VendedorContract resolving to one type each.

That assumption no longer holds. Neighbouring service files now carry qualified names, such as Entidades.Clientes.Cliente, Comum.Contratos.Orcamento.FormaPagamentoContract and GalraRo.Dominio.Entidades.Vendedor inside the Orcamento entity. The usuario service now imports the Orcamento entity, rules and repository namespaces instead of the shared GalraRo.Dominio ones. So the Orcamento project probably has its own Vendedor-like types, and the short name becomes ambiguous or points at the wrong type. I will write GalraRo.Dominio.Entidades.Vendedor in full in every DomainBase call. Renaming or aliasing types elsewhere would spread the change across many files.

For Autenticar, the signature moves to Orcamento.Comum.Contratos.VendedorContract on both sides. The shared rules still expect the shared contract, so I give them a fresh VendedorContract holding only Codigo, SenhaVendedor and CodigoFilial, which is what login needs. I keep the field-by-field build that the summary comment describes and do not switch to TransformHelper. The target names the seller NomeVendedor rather than Nome, and its UltimoPedido is probably non-nullable. A generic property copy would silently drop the name and could stumble on the nullable value. Explicit mapping keeps this visible. The list methods stay on the unqualified VendedorContract, since nothing asks to change what they return.

Edge cases: a user with no Filial must still give a null Filial and an OidFilial of 0, as now. A null UltimoPedido now becomes 0 through ?? 0. FilialUltimoPedido and SenhaVendedor are copied unchanged. Whatever the rules do on bad credentials, they do it before any mapping, so that behaviour stays the same. The service interface in the Spec project and any callers of Autenticar probably still name the old contract type. Those signatures need a look and likely the same update, or this will not compile against them.

A test should pin down the mapping. Given a rules result with a Nome, a null UltimoPedido and no Filial, Autenticar should return NomeVendedor set to that name, UltimoPedido 0, Filial null and OidFilial 0. A second case should check that the rules receive Codigo, SenhaVendedor and CodigoFilial from the incoming Orcamento contract. A smoke test on the list methods should confirm they still resolve the shared Vendedor repository.